If the Shelly Pro 1PM driver is disconnected while a status poll is still waiting for a reply, and then connected again, no new poll goes out. The device looks stalled until the old request resolves. Reconnecting should start polling straight away, whatever was in flight before.

StopStatusTimer bumps _statusGeneration so that any callback still pending from the old session is voided. It does not clear _statusRequestInProgress, though. When a request is outstanding at Disconnect, its completion is probably dropped as stale, so the flag is never reset. The poll loop probably checks that flag before sending and skips while it is true. After Connect, the first polls are swallowed by a slot that nothing will release. The fix is to clear the flag inside the same lock where the generation is bumped. Once the generation changes, the old request can no longer own the slot. I would rather do this than have the stale callback release the flag, because the late callback could then race with a fresh request from the new session.

For the test, I stand up a TcpListener that accepts the poll connection and never answers. I disconnect while that request hangs, reconnect, and assert that a second connection arrives within PollPeriodMs + 500. This pins down that the first poll after Connect is not held back by the unanswered one.